In the print wizard, choosing a saved print profile does not really apply it. The profile's chosen columns, their order and its print scope are not carried into the wizard. The Export Saved Profile button on the profile page does nothing. As a result, a user who saved "these three columns, in this order, all pages" has to pick them all again before printing. Choosing a saved profile should restore its columns, in the saved order, both in the column list and in the printed grid, along with its scope. Export Saved Profile should then go straight to the printer page, ready to print.

When a saved profile is committed on the profile page, the handler currently deals only with the database and item type. It sets mbProfileDBPageChanged so the ColumnOptions page rebuilds for the profile's item type. It never touches moSelectedColumns or the scope option set. The profile's SelectedColumns and Scope are read from XML and then ignored. The ubtnExportSaveProfile button also has no Click handler wired in the constructor where the other mucProfileDB events are hooked up.

Applying the profile means replacing moSelectedColumns with the profile's list, kept in the profile's order, and always flagging the ColumnOptions page to rebuild. For the scope, the option set's entries follow PrintScope's order after None, so (int)Scope - 1 gives the CheckedIndex. A profile saved with AllPages should land on index 1. I'd rather rely on that ordering than build a lookup, but it is worth a second look if the option set's items ever change.

FillColumnsList has two problems once it can run again. First, it appends to ulsvColumns without clearing, so a refill would duplicate every row, so it has to clear first. Second, it adds items strictly in metadata order, so the profile's order is lost in the list. I don't want to reshuffle the whole list. Unchecked columns should stay where the metadata puts them. I'll build all the items first. Then I'll sort just the checked ones by their index in moSelectedColumns and drop them back into the slots that checked items occupy. Every checked item is one whose key is in moSelectedColumns, because that is how CheckState is set. So IndexOf never returns -1 for them, and the keys are unique, so the sort is unambiguous.

The printed grid needs the same order. In the layout code that hides and formats columns, I'll walk moSelectedColumns and call Header.SetVisiblePosition(i, false) on each. That makes the visible columns appear in the selection order. This assumes every selected ID exists as a band column. That probably holds because the band is built from the same metadata, but a profile naming a column the item type no longer has would probably make the indexer fail. That needs a look.

For the button, the handler should behave like pressing Next through to printing. It runs ValidatePage on the current page, so a profile that fails to verify goes no further. Then it calls SetPageControls(WizardPage.ColumnOptions) so the column list and data preview are prepared as Next would prepare them. Finally it shows WizardPage.PrinterSettings. Skipping the SetPageControls call would leave the grid unbuilt and the printer page printing the old columns. I'm not adding a separate code path that duplicates page setup.

A test should save a profile for the sales database with three document columns in a non-metadata order and AllPages scope. It should select that profile, click Export Saved Profile, and assert that the printer list is visible and that uosScope's CheckedIndex is 1. Then it should print to a preview controller and capture the non-hidden band columns ordered by VisiblePosition, which should match the profile's order exactly.